Two order-detail tests, one for buying orders and one for another order form, each repeat the same block. It opens the line label print dialog, picks ERP serial barcodes, prints, exits, then digs the barcode values out of the recorded LG_BARCODE_INSERT calls. This duplication should be gone, so that both tests read plainly and stay in step.

Right now each test wraps `Press(detail, "detailLineLabelPrintBarButtonItem")` in `Dialogs` and sets `barcodeKindRadioGroup` to `BarcodeKinds.ErpSerial`. It calls `Application.DoEvents()`, presses print and then exit. The whole thing runs inside `OrderForms.ProcedureCalls`. Each test then filters the calls that start with "LG_BARCODE_INSERT(", splits on commas and takes the fifth field, trimmed. If the dialog or the procedure signature changes, both copies must be fixed the same way.

I'll give `OrderForms`, which already holds `TickTerminal` and `ProcedureCalls`, a static helper that takes the detail form. It runs that same sequence and returns the printed barcodes in order as a `List<string>`. I'm not splitting it into a "run dialog" part and a separate "extract barcodes" part, because both callers need exactly this pairing. The comma split at index 4 is fragile if a value ever contains a comma, but it stays as the tests have it. The assertions keep expecting "SN-0010", "SN-0011". Since `Assert.Equal` only compares sequences, returning a list instead of an enumerable changes nothing.